Users can confirm the in-app file library picker with nothing selected and nothing tells them so. They can also pick a local file over 200 MB for conversion and the app accepts it. Empty selections should bring up a "未选择文件!" warning, and oversized files should be refused with a "文件过大!" error before any conversion starts.

Today the PDF转Word test goes straight from the "文件库选择" answer to tapping scan.pdf and then "button 使用", so tapping "使用" with no selection is never tested. The app probably lets that through silently. The Word转PDF path through "从本机文件选择" and the file picker also has no size check. The only gating covered nearby is the VIP prompt. I want both cases to fail early with a toast. I will add a guard in the library picker's confirm handler and a size check on the picked local file. Those handlers live in other files and still need a look.

In the tests, I extend the existing library flow so it first taps "使用" with nothing chosen and expects "warning: 未选择文件!". Then it reopens PDF转Word and continues as before. J02 signs in and makes the user VIP, so the VIP dialog does not pre-empt the size check. It creates a sparse 201 MB file with SetLength, picks it, expects "error: 文件过大!", then deletes the file. The case is 201 MB rather than exactly 200 MB because whether a file of exactly 200 MB counts as too large is unclear and should stay unpinned.